Several members that the tests and menu code call have short, unclear names. Examples are the property map on the profile sync command, the accessor for the root control node, the enabled check on controls and the call that reloads localized texts. A reader cannot tell what `sync.wP`, `ControlNode.f()`, `.E()` or `Localizer.B()` mean without opening their definitions. I want these members to have descriptive names, with behaviour unchanged, so the registration, profile-sync and race tests read plainly.

In this test file, the profile-sync test fills `sync.wP` with the appearance and controls XML. The registration tests attach a host through `ControlNode.f()` and check the next button with `((Control)register.ButtonNext).E()`. The cleanup path restores texts with a parameterless `Localizer.B()`. The names are unclear, but from use they are the property dictionary, the root node getter, an enabled query and a reload. The login menu code reads `wP`, broadcasts an event type `ED` with a field `wo`, and reads `location.wD`, so these names also leak into production code.

I'll rename the members where they are defined and update every caller across the project in the same step. I prefer that to adding readable wrappers beside the old names, because wrappers would leave two spellings for each member. I'll use `Properties`, `GetNode()`, `Enabled()` and `Reload()`. Elsewhere, `IsOpen()`, `GetLabel()`, `Location`, `Broadcast`, `ProfilePropertyEvent` and the command classes follow the same pattern. One trap is that `Localizer.B(string)` is a separate overload used for lookups and stays as it is. Only the parameterless reload gets the new name, so I must not sweep every `B`. I also leave members like the text inputs' `A(...)`, `register.C()` and `aAZ` untouched for now, because their meaning is less certain.

Nothing should behave differently. The existing tests are the check: sync still copies appearance and controls into the profile, the next button's enabled state still follows form validity, and texts still reload in the finally block. The protocol tests and race tests in other files need the same updates and should still compile and pass.